The snapshot accessors on the settings mount-point lists are annotated NotNull, but they can return null when an invalidation happens concurrently right after a snapshot is built. Callers then fail unexpectedly. The accessors should always return a valid, non-null snapshot.

Both snapshot accessors build a new snapshot in a CompareExchange loop on myCurrentSnapshot. When the loop finishes they read myCurrentSnapshot again instead of using what they already hold. If another thread invalidates the snapshot (sets the field to null) between the exchange and that read, the method returns null. That breaks the NotNull contract, and the existing comment already admits it. The same pattern appears twice, so I fix both: the first accessor and the one that pairs myMounts.ToArray() with myLastWideMount.Value.

The fix is to return locals only. Inside the rebuild branch I return snapNew right after the exchange succeeds; that is exactly the value this thread installed. Outside the branch I return snapOld, which is probably the non-null value read earlier from the field. I will confirm that snapOld is in scope there and is non-null on that path. I do not add another loop around the final read. A snapshot that goes stale a moment later is acceptable; a null one is not. I will rewrite the comment to match. A stress test should run reads alongside repeated invalidations and assert that neither accessor ever returns null.